The loop that starts the send worker threads uses a bare counter named `n`. That counter indexes `_lanes`, `_ahead` and `_go` and is passed to each thread, so its meaning as a lane number is not obvious. Rename it so the loop reads clearly, with no change in behaviour.

Today the loop runs `n` from 1 to `wanted`. For each value it creates a `SendPrep` in `_lanes[n]` and an `Ahead(n)` in `_ahead[n]`, and it creates a `ManualResetEventSlim` at `_go[n - 1]`, so the go events are zero-based while the other two arrays are one-based. It then starts a background thread named "HighSeat send " plus the number, passing `n` to `Work`, and sets `_workers = n` after each start. Calling the counter `lane` makes plain that the same value is the lane id used everywhere in the body. That makes the one-based versus zero-based offset on `_go` easier to check. The same kind of name cleanup is going on in several other files at the same time.

This is a rename only. Bounds, array offsets, the thread name text, and the rule that `_workers` is updated after each successful start all stay exactly as they are. That last rule matters because the catch block probably relies on `_workers` to know how many threads are running if a start fails part way. No other code changes. A test would check that starting `wanted` workers still leaves `_workers` equal to `wanted`, with threads named "HighSeat send 1" and up.